Table pages open at a poor width. The record list takes up more room than it needs, and the field panel's second column can be cut off or leave too much empty space. There are a few more rough edges. Toolbar buttons show tooltips that only repeat their captions. A stray separator appears when a table has no option buttons or child tables. A child-table page opened from a record can end up hidden behind its parent. Ampersands in field captions disappear. In a row that shares several fields, the label is bold only when the first field is required. Pages should open sized to their content and look right.

At present fPage never sets its own width. The split between the record grid and the field panel is whatever a third of the client width gives, capped at 380 in fPage_Load. So how much room the fields get depends on the default form size, not on what the table defines. The toolbar uses the default tooltip behaviour, which on plain text buttons just echoes the caption. A separator is always added after the Close button, even when nothing follows it. Child pages come back from gBase.OpenTablePageByName with no relationship to the page that opened them, so they can end up behind it.

For the width, I want one fixed figure for the record list, which I'll cap at 320. I'll use it in two places: the splitter cap and a form width computed right after cFlds.LoadFieldControls. That width is the grid width, plus cFlds.LastCtrlRight, plus a small margin, limited to Screen.PrimaryScreen.WorkingArea.Width so a wide layout never spills off the screen. I need to confirm that LastCtrlRight is set during LoadFieldControls and holds the right edge of the rightmost control. gForms.LocateMe in the Load handler may apply a saved size afterwards. That needs a look, to decide whether a remembered size should still win over the computed one. Tightening ctrlFlds at the same time helps the fit: the label width drops to 130 and the gap before the second column drops to 16.

For the toolbar, setting ShowItemToolTips to False is simpler than blanking each item's tooltip text. I'll add the separator only when the concatenation of _optionBtns and _childTables, trimmed, is non-empty. For child pages, making the parent the Owner keeps the child in front and closes it with the parent. I'll only set it when Owner is Nothing, because OpenTablePageByName may hand back a page that is already open and already owned. In ctrlFlds, labels, section labels and chktxt checkboxes should have UseMnemonic off so that a literal ampersand is shown. A shared row's label should be bold when any of its members is required, not just the first.

I also plan to drop the Me.Validate() call in btnSave_Click. Before doing that, I need to check that SaveRecord still commits a pending edit in the focused control. If it doesn't, an unsaved value could be lost.

Tests should check several things. A page with a two-column layout opens wide enough to show both columns, and never wider than the working area. The splitter never exceeds the grid figure. A table with no option buttons or child tables shows no trailing separator. A child page stays above its parent and closes with it. A caption containing an ampersand shows it. A row whose second field is required gets a bold label.